Two profile helpers still throw "not implemented". RenameIfExists is meant to give a profile a name no other profile has. SessionNeedsReload is meant to say whether a changed profile needs its controller session rebuilt. Until they work, adding or editing profiles fails. The wanted behaviour: duplicate names get " (2)", " (3)" and so on. A stored copy of the same profile must not count as a clash. A session is rebuilt only when the way to reach the controller or the identity provider changes.

Right now both extension methods on Profile just throw NotImplementedException, so any flow that saves or edits a profile stops there. For renaming, I collect the names of every other profile into a set that ignores case, with the invariant culture, so "Work" and "work" count as the same name. I leave out entries whose ExtractedId matches this profile's, because those are the same profile already stored. Without that, editing a profile and saving it would rename it against itself. Then I count up from 2 and build the candidate from the base name each time, so I get "Name (3)" and not "Name (2) (3)". Tests should pin down: no change when there is no clash, " (2)" on the first clash, skipping to " (3)" when "(2)" is taken too, a case-only clash, and the same-id case.

For SessionNeedsReload, I compare what the session was built from. That is the ControllerUrl by Equals. I also compare the SPA name and key explicitly, using null-conditionals, since I'm not sure ControllerUrl equality covers Spa. For the identity provider I compare its runtime type, Name and Id. Changes that do not touch these, such as a new display name, should not reload the session. Tests should check each of these fields alone, and also a change to the display name only.